In the celebrity management "my info" view, switching between the fans list and the idols list can leave stale rows behind. If I open my fans and get five people, then open my idols and get only two, the grid still shows rows left over from the fans list under the two idols. Only the people in the list I just asked for should be visible, whichever order the lists are opened in. Otherwise the count looks wrong and people appear as idols when they are not.

The info panel shows my like count in `num` and has two buttons, `m_fans` and `m_idol`. Each one sends an `ACSVoteStarsReq`, with `EnmVoteActOpt_GetMyFollowers` or `EnmVoteActOpt_GetMyIDols`, and fills the rows under the scroll view's "Grid" from the returned `playerProfile` list. The existing test opens the short list (two profiles) first and the long list (five) second. A longer list overwrites every row the shorter one used, so any surplus rows are hidden behind fresh data. The fill most likely reuses the Grid's child rows and writes the first N of them, but never turns off the rows past N. That cause is my inference, and I need to confirm it in the panel code before fixing it.

The fix should deactivate every row past the current list's length and reactivate rows as needed when a longer list comes back. Clearing and re-creating all children on each click would also work, but it throws away the pooling the grid already relies on. If the grid needs it, I should reposition it after toggling rows so the visible rows close up. An empty list should leave no rows active. Going back from short to long must bring the hidden rows back with new data, not the old labels.

The test should do the failing order. First it requests followers and gets five profiles, then checks that the first five rows read 1, 2, 3, 4, 9 in order. Then it requests idols and gets two profiles. For the second step it should not index fixed children. It should collect only the rows whose gameObject is active and assert they read exactly 5 and 6, so any leftover visible row fails it. Each step should also check the request's `opt`.